When the service checks in a chain item, it starts the check-in request asynchronously with a null callback. RestSharp invokes that callback when the response arrives, so the call fails on RestSharp's thread. Check-in should run without throwing, so the sync loop and the service stay stable.

Right now the loop builds a RestRequest for /ChainItems/CheckIn with the item and store ids. It fires it with _restClient.ExecuteAsync(requestCheckInChainItem, null). The existing comment says the result is never checked and the loop does not wait. That fire-and-forget intent is fine. The trouble is that RestSharp invokes the callback when the response arrives, so passing null probably ends in a null-reference on RestSharp's worker thread. The surrounding try/catch can't see it, because the exception happens later and on another thread.

The smallest fix that keeps the behaviour is an empty lambda, (r, h) => { }. Another option is switching to a synchronous Execute and checking the status. That would change timing and add waiting inside the loop, which the comment says is deliberate, so I'll avoid it. I'll update the comment to explain why the callback isn't null. A test should drive the sync path that checks items in against a real till and confirm no unhandled exception surfaces. If possible, it should also confirm the check-in eventually reaches head office.